The public counter set by ScanLinked is called ElementCounter, but it does not count elements. It holds the number of distinct category names found in each scanned document, summed over all documents. Anyone reading or using it expects an element total, and the local names inside the scanner (ec, d, nelem, objs) don't help clarify this. I want the property and the scanner's locals to be named for what they actually hold, so callers and maintainers aren't misled. The scan results and the counts must stay exactly the same. This is part of a wider naming cleanup.

ScanLinked walks every document in PluginStatus.CurrentServiceApplication.Documents. For each match it calls Scan, merges the returned names into a HashSet, and adds Scan's out value to a running ec. After the loop it stores ec in the static ElementCounter. Scan builds a SortedList keyed by category name (objs). A duplicate name makes Add throw, and the empty catch swallows that. Scan then copies the names into the result set and increments nelem once per entry. The existing comment already says the count is the number of distinct category names, not elements. So the problem is purely the naming. ElementCounter suggests an element total, and nelem, ec and d give no hint either.

I'm going to rename rather than change any logic. The property becomes CategoryCount, and ec, d and nelem become categoryCount and docCategoryCount. objs becomes categoriesByName, since it is a name-keyed map of Category. I considered redefining the counter as the size of the merged allResult set, which would match the new name more tightly. That would be a behavioural change, though, and this task is a rename only. Summing per-document counts means a name that appears in two documents is counted twice, while the returned list holds it once. I'm leaving that arithmetic untouched, and I'll keep in mind that the name describes a summed per-document count.

ElementCounter is public, so every reader of it elsewhere in the project has to move to the new name or the build breaks. I still need to search for its uses. The neighbouring files are getting the same treatment: sceneCount in place of i, Config.Sync and Config.Export instead of bare indices, clearer parameter names. So this fits the sweep without touching behaviour.

Edge cases stay as they are. A view that is not a 3D view still leaves categoriesByName empty and the count at zero. Colliding names are still dropped by the catch. The property is still assigned only after all documents are scanned. A test should pin this down: for a single document, CategoryCount equals the number of distinct category names returned. For several documents, it equals the sum of the per-document counts. That is the same value ElementCounter would have held.